Today an assigned-pressure junction refuses every change instruction from the Excel change data. Any attempt to set its pressure, or its temperature, comes back as an invalid parameter. So users cannot drive a tank's surface pressure or temperature from a spreadsheet the way they can drive other components.

Please let the change data set the junction's pressure setting, and its temperature when heat transfer is modeled. Values are given in the junction's own units. A value at or below absolute zero should be rejected, not stored. A temperature change while heat transfer is not modeled should be reported as a conflict.

At present ChangeJctSpecificParams in CJctPressureKnown returns chngerrInvalidParamID for every PrameterID without looking at it. The change enum has prmJctPresKnownPressureSet and prmJctPresKnownTemp, so the plumbing for external changes reaches this class, but the class ignores it. I want a Select Case on the parameter ID. Anything unrecognised keeps returning chngerrInvalidParamID, so existing callers that pass other IDs see no difference.

For each supported parameter I seed a local with the current Pressure or Temperature. I then run it through ChangeSingleValue with the ChangeCode and NewSingleParam, so the change code is applied to the present value. This keeps the behaviour consistent with other components, and I don't have to reinterpret ChangeCode here. If ChangeSingleValue reports an error, I leave the field untouched and exit.

Validation has to respect units. Pressure is stored in PressureUnits, which may be gauge or absolute, so I convert to psia with UNITS.ConvertPressure and require a positive result. Temperature goes through ConvertTemperature to deg. R and must be above zero. Only then do I write the field; otherwise I return chngerrParamValueInvalid.

Temperature only matters when IsHeatTransferModeled() is true. I return chngerrParamConflict in the other case, so the user learns the change did nothing. I don't gate pressure that way.

Tests should check several things. A pressure set in psia is stored. A zero or negative absolute value is refused and leaves the old value. A temperature change without heat transfer gives a conflict. An unknown ID still gives chngerrInvalidParamID. The Excel side that maps spreadsheet rows onto these IDs probably needs a look, to confirm it passes them through.